The motorbike/scooter controller mishandles its keys and wheel visuals in several ways. Holding Q to lean forward is undone whenever the bike is below half its top forward speed. Holding S to brake does not keep the front brake on, because the speed limiter releases it in the same frame. With no steering input the front wheel still turns about one degree, so the bike drifts and the left and right limits are uneven. The back wheel model also shares one spin angle with the front one, so the wheels spin wrongly. All four need fixing so the controls and wheels behave as the player expects.

The update logic handles the centre of mass and front brake in two places. When currentSpeed is above MaxFrontSpeed / 2, S sets the front brake torque to the raw brakeProcentage value (50 for Normal), and the else branch resets CenterOfMass.z. When speed is below half, an else-if unconditionally sets CenterOfMass.z to 0. That block runs after the Q block, so any forward lean Q asked for is wiped out at low speed. The simplest fix is to keep the low-speed reset but skip it while Q is held. The Q block itself stays as it is. The reset still happens once Q is released.

The brake problem has a similar cause. Further down, the speed limiter sets FW.brakeTorque to 160 above the forward or reverse limit. Otherwise, if currentSpeed is below MaxFrontSpeed, it sets FW.brakeTorque to 0. Since S is always below the top speed when it matters, the limiter clears the brake S just applied. I'll add a check that S is not pressed to the release branch rather than reordering the blocks, because the limiter's 160 must still win above the limit. When S is released, the same branch sets the torque back to 0, so the brake does not stick. At exactly MaxFrontSpeed neither branch runs, as before.

Steering is an operator-grouping problem. The desktop formula is 1 + (MaxFrontSpeed / 1.6f - currentSpeed / 1.9f) * SteerProcentage / 50 * axis. The leading 1 sits outside the product, so zero input yields 1 degree, and for Normal at rest full input gives -39.6 to 41.6. Bracketing the whole sum before multiplying by the axis makes zero input steer 0 and the range symmetric, -41.6 to 41.6 at rest. It still narrows as speed rises. The mobile branch uses the same expression, with the SteerControl angle in place of the axis, so it needs the same bracketing. The comments describing the ranges should be updated to match.

For the wheel visuals, MBW's rotation uses rValue and then advances it by BW.rpm * 6 * Time.deltaTime. The front wheel probably advances the same field, so each model turns by the sum of both rpms. Giving the back wheel its own accumulator, rValueBW, separates them while the front keeps rValue. This is a smaller change than renaming everything.

The same four issues probably exist in the sibling bike engine class. The car engine's four-wheel spin also shares one angle, so those need the matching change. Its existing test expecting a shared spin value will then have to change.

Tests should check that at speed with the horizontal axis at 0, FW.steerAngle is exactly 0. The steer formula should be the same bracketed form for bike and scooter. Holding S above half speed should leave the front brake at brakeProcentage, 50, after the limiter runs. Q should still give the expected negative CenterOfMass.z, and Q held below half speed should keep the lean. The back wheel model's x rotation should depend only on BW.rpm.